On the local photo gallery page, clicking a print after new prints have arrived sometimes opens the wrong photo. Once the page picks up a newly printed photo, the cards that were already showing open a neighbouring image instead of their own. Clicking any card should always open that exact photo, however many prints have arrived since the page loaded.

The gallery script builds each card with an onclick that calls openViewer with the photo's index at render time. On refresh, new photos are prepended to allPhotos, but older cards keep their baked-in index, so their positions have shifted and they open a different photo. New cards compute their index from the fresh list, so they are right until the next arrival. There is a related gap: if photos are removed and none added, neither the initial-load path nor the incremental path runs. The cards then go stale and so do their indices. I'll have each card carry its photo URL and resolve the index at click time through a small openPhoto(url) helper that looks it up in allPhotos. I prefer this to re-rendering everything on every poll because it keeps the incremental prepend. I'll also detect removal with a length comparison and fall back to a full render when it happens.

While here, when the listener fails to bind, I'll close it and null it out so IsRunning stays false. The test should drive the real page in node. It adds "print 3.jpg" after "print 1.jpg" is showing, clicks the older card, and asserts the opened URL starts with /photos/print%201.jpg?.